The blend-section command builds wrong sections when the body has a non-identity placement transform. Points projected onto edges land in the wrong place, and the curve parameters stored on generated soft blend points do not match where those points actually lie. Separately, the search for a neighbouring section does not alternate forward and backward the way it is meant to, and it can go past the section range. Edge matching against the next edge can also compare against a stale midpoint. Sections should come out correct for transformed bodies and any section count.

Edge geometry here is evaluated in the body's local space. Results go to world space through `transform`, as in `transform * edge.EvalProportion(...)`. The projections do not follow that rule. `edge.ProjectPoint(nextSection.Point)` and the `ProjectPointToCurve(newPointLoc)` calls, on `edge` and on `mappedEdge`, feed a world-space point straight to a local-space curve. The start point therefore comes back in local space, and the blend point's `Param` belongs to the wrong location. This only goes unnoticed when the transform is identity. The fix is to bring the point into local space with `transform.Inverse`, project it, and map the resulting point back with `transform`. For `Param` only the inverse is needed, because a parameter does not depend on frame. I keep the edge in local space rather than transforming the curves, because every other evaluation already assumes that.

In the neighbour search, the test `i % 2 == 0 || i < 0` breaks the alternation. From 0 the offsets run 1, -1, 2, and then 2 is even, so the next step goes forward to 3 and -2 is skipped. Testing `i <= 0` for the forward step gives 1, -1, 2, -2, 3 and so on. The forward wrap subtracts `SectionsCount` only once. That fails when the offset plus `secNum` is at least twice the count, so I use a modulo. The backward value also gets `% SectionsCount`. In C# a negative stays negative under `%`, so the existing `tmp >= 0` check still sends it to the negative branch. That branch probably adds `SectionsCount`, and after the modulo one addition is enough. That branch still needs a look.

In the edge loop over `face.Edges`, `nextMid` is probably not kept in step with `nextEdge`. I recompute it from `nextEdge.MidPoint` on each iteration. Tests should cover a translated and rotated body, checking that start points and blend-point params match the identity case after transforming. They should also check the neighbour order 1, -1, 2, -2 and that indices stay in range for small section counts.